The test that checks MunicipioIncidencia is sent only for ExigibilidadeISS 1, 6 and 7 starts every pass with a fresh service complement. So it cannot catch a MunicipioIncidencia value left over from an earlier exigibilidade. The test should catch that, because a reused envio would otherwise send a stale municipality.

Right now MunicipioIncidencia_vai_so_para_ExigibilidadeISS_1_6_e_7 loads the lote, then loops exigibilidade from 1 to 7. On each pass it sets ExigibilidadeISS on the first RPS and assigns a brand-new ComplementoServicos holding an empty tcDadosServico. It then checks every nfse_lanronexws.tcDadosServico returned by Servicos(envio) against the incide flag. Because the complement is recreated each time, every pass starts clean. The test therefore only proves the value is set when it should be. It never proves the value is cleared when exigibilidade moves from an incident value to a non-incident one.

I'll create the complement once, before the loop, so the same instance carries over through every pass. That covers the change from 1 to 2 through 5 (the value must disappear) and from 5 back to 6 and 7 (it must come back). I prefer this to planting a fake stale value by hand, because it matches how an envio is really reused. The conversion may currently set MunicipioIncidencia only when incide is true and never clear it. That still needs a look, and the conversion may need fixing if the stricter test fails.